The dialog that lets someone pick a user for a brain gets all of its visible text (title, prompt, the empty-list message, the already-assigned heading, the close action) through a localized-text lookup whose name is unreadable. The same lookup is called with the same unclear name across many other dialogs and widgets. Anyone reading or changing UI code cannot tell at a glance that these calls fetch translated strings. The lookup should have a plain, descriptive name at every call site so the UI code can be read and maintained. What users see must not change.

In `UserPickerDialog`, every user-facing string goes through a static call on `_x__x__x_xx_x__x_x` to a method named `__x_xx____xxx__xx_xx_xx`. Each call takes the result of `DecodeString(...)`, an integer that is `0` here, and `false`, and returns the text used as the dialog `Title`, as the label packed into the `VBox`, as the prefix of `assignedText` before `Environment.NewLine`, as the placeholder item added to `userCombo` when `availableUsers.Count == 0`, and as the caption passed alongside the close callback. Nothing about the logic is wrong. The problem is that the method's name tells the reader nothing, and it appears throughout the UI layer.

I'm renaming that method to `GetText`, which matches what the call returns, and updating every caller to match. The other call sites make clear this can't stay local to one file. `ActionSelectorDialog` calls the same lookup through `_x__x__x_xx_x__x_x` for its type, comment and color labels. A theme editor uses a differently named lookup, `_xx_xx_xxx_x___x_xxxx___` on `___xxx_x_xxxx_x____x___x`, for the same job. A header-row widget calls the lookup unqualified, probably because it inherits it or defines it itself. All of them should end up on one name. Leaving a thin alias under the old name would keep the unreadable spelling alive and leave two ways to do one thing, so I'd rather change the declaration and let the compiler list every stale caller.

The arguments stay exactly as they are. The decoded key, the integer (which goes from `0` to `7` in the combo-box items elsewhere, so it probably selects a variant or plural form), and the trailing `false` all pass through untouched. `DecodeString` and `Decode` keep their names and their encoded inputs. I'm not touching those literals. Some calls pass empty strings to `DecodeString`, and those need to stay exactly as they are.

Edge cases are mostly about the rename itself. If either declaring class has overloads of the old method, they all need the new name, or callers will bind to a different overload. If anything reaches the method through reflection or a string name, the compiler won't catch it, and that still needs a look. Call sites that reach the method unqualified, like the one in the header widget, have to resolve to the same method after the rename and not to some other `GetText` in scope. I'll check that each call still binds to the lookup it used before.

For verification, a build with no remaining references to either old name is the main check. Beyond that, a test should confirm that the picker's title, prompt, empty-list placeholder and close caption come out identical before and after for a given culture. It should also confirm that `userCombo` is still insensitive when no users are available, since that is one of the behavioural branches here.